The test browser's form posting does not behave like a real browser on the page editor's design page, so design-time tests cannot drive it. Checked radio buttons are never posted. List boxes with nothing selected post their first option when they should post nothing. Selects whose name attribute does not come right after a simple opening pattern can be missed. A post that no button triggers, such as an auto-postback change on a list, is not supported. The posting should be faithful enough that the new designer and property-editor tests work.

Today the form builder collects hidden, text and password inputs, plus checked checkboxes. A checked radio button is skipped, so a radio list like `rblWikis` or the whole-wiki option never reaches the server. For selects, a regex pulls the name out of the opening tag. When no option is selected it falls back to the first option, and when there is no option at all it posts an empty string. Finally it assumes a button is always given and calls `button.Contains("$")`, so passing null would throw.

I'm widening the checked test to cover radio as well as checkbox. The value fallback of "on" stays tied to checkbox only, because radios in these pages carry a value. For selects, I'll capture the whole attribute string and read `name` and `size` through the existing `Attribute` helper. That is sturdier than hard-coding the name in the regex, and it lets me tell a list box from a drop-down. A browser posts the first option of a drop-down when none is selected. A list box, which has a `size`, posts nothing at all, so I leave the form key unset instead of posting an empty string. That also drops the old empty-string case for a select with no options.

The null button case posts only the field values, as an autopostback change would. What happens to `__EVENTTARGET` in that case is probably decided by the field values passed in, so this still needs a look. `BuildIndex` in the search tests has to become reachable from the new design tests. The tests should check that a radio selection posts, that a list box with no selection is omitted, and that a null-button post updates the designer's wiki and page.